The test helpers that build and edit recording files have grown a one-off method for almost every need. There are separate ATFX edits for a unit's factor and for marking a signal complex, next to a general child-setting edit, plus a text-based UFF 58 builder next to the byte-based one. The signal-helper tests should build and tweak their fixtures through the single general ATFX edit and the byte-based UFF 58 builder, so that fewer near-duplicate helpers need maintaining. What the tests check must stay the same.

In the signal-helper tests, the complex-spectrum case marks signal "h" as complex by calling AtfxComplex(thaPath, "h", 4). That helper sets the DataType of the NVHMeasurementQuantity named "h" to DT_COMPLEX and the NumberOfRows of the NVHSubmatrix to 4. The unit test calls AtfxUnitFactor(path, "g", 9.80665), which writes the Factor of the NVHUnit named "g" with invariant-culture round-trip formatting. Both are narrow wrappers over the same EditAtfx plumbing that AtfxSet already uses. AtfxSet finds an instance by class and Name (the first instance when the name is null) and sets child texts from name/text pairs. So I can express each edit as AtfxSet calls. For the complex case that is one call on the measurement quantity and one on the submatrix with a null name. For the unit factor it is one call that passes "9.80665" as a literal string, which removes the need for CultureInfo in the helper file. Once nothing calls the two wrappers, I delete them.

AtfxSet also creates the instance when none matches. None of these fixtures relies on that, because every edited instance exists in the ATFX that TestFiles.Atfx produces. I plan to drop that branch and its doc-comment clause so the helper does only what is used. The cost is that a wrong class or name will probably fail with a null reference instead of quietly adding an element. That seems the better behaviour for test fixtures.

The channel-table test writes "plain.uff" with the string builder Uff58("sig1", 17, 0, 0.001, {1,2,3}). The other UFF tests are moving to WriteBytes with Uff58File(false, Uff58Set…), so I switch this one too. It only asserts that a plain UFF has no channel table and no merge info, so a default Uff58Set should do. The name, spacing and values do not matter here. The assertions themselves stay unchanged. The complex case still checks IsComplexData and the per-format frames, and the unit case still checks parsing against a factor of 9.80665.